Reading a hierarchical source's fields directly, for example an XML schema source's Fields, can make the data source's field loading re-enter itself, because only a read of RootField is guarded. Reading either Fields or RootField first should load the field tree once, without recursion.

At present the Fields getter calls _catalog.Datasource.GetFields(this) whenever _fields is null and _catalog is set. HierarchicalSource.RootField has its own private _loading flag, but that flag is only set when RootField itself triggers the load. If the load starts from Fields, and GetFields reads RootField while building the tree (it probably does), then _rootField is still null and _loading is false. RootField then reads Fields again while _fields is still unassigned, and GetFields is entered again. This is also why the XML target code had to call XmlDS.GetFields explicitly after checking RootField.

My fix is to move the guard into the base Fields getter, as a protected LoadingFields property that is true only while GetFields runs, and reset it in a finally block so that a failed load does not leave it set. RootField then checks LoadingFields instead of _loading, so any load path is covered no matter which property starts it, and the private flag goes away. Once this is in place, TargetSource can drop its explicit GetFields call, and the writer can iterate TargetSource.Fields safely. A test should resolve an XSD source and check that a selected item finds its field, with "what" as its PhysicalName.